The check for whether an existing diagram link already joins two given nodes is repeated inline in many relationship extensions, and one extension keeps its own private copy. I want one shared definition of this endpoint-matching rule, so every relationship type decides duplicate links the same way.

Each extension's link-exists check compares both ends of a link with the source and target nodes. If the node has an EntityId, the link end must have a non-null id that is EqualsIgnoreVersion to it. Otherwise the link end must have no id, and its intermediary id must equal the node's IntermediaryId. The association, aggregation, standard-port uses and realizes, and item-flow checks spell this out as long ternaries. One extension already has a private LinkEndMatches helper, typed with object and using Equals. Copies like these drift apart over time.

I plan to move the helper, as a protected static method, into the abstract base in RiaDiagram that these extensions probably derive from. I will delete the private copy and make every check call the shared helper, so the helper needs no duplication and no new type. I am typing the intermediary id as string and comparing with ==. That only keeps the old meaning if the link and node intermediary ids really are strings, so I still need to check their types. Tests should pin down four cases: matching ignores version; a node with an id never matches a link end without one; an id-less node matches only on equal intermediary ids; and the behaviour when both intermediary ids are null.